The names throughout the FPS mod are joke spellings with stretched letters, such as shadowsnoozeee, whosshadowwherezzz, tomyyy, nowwww and hittttt. That makes the code hard to read, search and review, and it is easy to mistype a reference. I want every class, field, constant and local in the mod to have a plain, conventional name that says what it holds, starting with the blob shadow throttle. Behaviour must not change at all. The same shadows should be skipped, moved, shown and hidden as today, and the user-facing config options must keep working without anyone having to edit their settings.

The blob shadow prefix replaces BlobShadowService.Update whenever the config switch is on and the caster map is not null. When the game's shadow setting flips, it resets its per-unit trackers, and if shadows are now off it hides them once at the flip and then returns early. Every 600 frames it clears the tracker dictionary, but only if it has grown past twice the caster count plus 64. After that it walks each caster. A unit it has seen before is skipped when it moved less than 0.0001 in squared distance. It is also skipped when it is farther than 900 squared from the camera and the shared skip helper says so. Otherwise the prefix raycasts down, places and orients the shadow, and calls SetActive only when the cached state changes.

The logic is fine. The problem is that almost nothing is named for what it does. The same style runs through the other files: the frame runner, the plugin entry, the safe patcher, the trail batcher, and the shared helpers such as the skip math, the config cache and the camera lookup. Reading the code means translating every identifier first, and the comments refer to those same mangled names.

I am doing a pure rename across the mod. Types and constants get PascalCase: a throttle class, a tracker class, CloseRange, FarSkip and TinyMove. Fields and locals get descriptive camelCase, such as trackers, lastShowShadows, lastCleanFrame, position, distanceSqr and hit. Comments that mention identifiers are updated to match, so they stay accurate. I am not also reshaping the logic. Tidying things like the hard-coded 900 that mirrors CloseRange is tempting, but mixing that in would make it much harder to confirm that nothing changed. A one-to-one rename keeps the review mechanical.

Some names must stay exactly as they are. Harmony binds the triple-underscore parameters (___showShadows, ___shadowCasters, ___castDistance, ___offset, ___allowedLayers, ___forceAlignUp) and __instance by name to the game's private fields. Renaming any of them would break injection. The patch target string "Update" and the patched type stay put for the same reason. The Harmony id passed to the patcher is left alone too.

The renames cross file boundaries. The prefix reads the config cache flag, the current frame, the tiny-battle flag and the scale and skip functions on the skip math class, and the camera position lookup. Each of those is renamed in its own file, so every caller has to move in the same change, and the compiler will flag any miss. Two things still need a look. First, whether the safe patcher finds patch classes by a type list or by reflection on name strings, since a string lookup would silently stop matching. Second, whether any config Bind call derives its key from a C# field name. Keys visible in users' config files must not change, or their saved settings would reset.

Testing should pin down behaviour, not names. The build must succeed, and Harmony must still apply the shadow prefix. With throttling on, a stationary unit's shadow stays put and is not re-activated every frame. A first-seen unit is always raycast. Turning shadows off hides them once, and turning them back on re-applies positions and states. Existing config values should load unchanged.